In ZombieShockEffect, the field that holds the moment the particles should stop is named particleTime. The name reads like a duration or a spawn time, not a deadline. That makes Update and the spawn code harder to follow, especially where the value is pushed ahead to keep the stop block from running again. Please rename it so it clearly says it is the stop time. Behaviour must not change.

Right now particleTime is set at spawn to Time.time plus effectTime. Update compares Time.time against it. Once Time.time is past it, Update stops the smoke and ash particles, hides the skeleton, nulls body and skeleton to end the flicker, and sets the field to Time.time plus 60 so the block does not fire again before Destroy runs at effectTime plus 2 seconds. The value is always an absolute time, but the name hides that. Next to effectTime, which really is a duration, a reader could easily take it as one too. I'm renaming it to particleStopTime because that names what it holds: the moment the particles stop.

It is a private field, so other classes can't touch it by that name. The only uses are the spawn method, the Update check, the reset, and the comment above the reset, which quotes the name and has to match. Every comparison and offset stays exactly as it is: the strict greater-than check, effectTime, the 60-second push, and the 2-second destroy delay. There is no logic to pin down with a new test. Checking that the project compiles and that the effect still stops particles after effectTime is enough.